Several handlers in this form code use local variable names that are misleading or say nothing. One variable named for the youngest resident actually holds the one with the highest HP. Others are called `f`, `f2`, `charl`, `text2`, `dialog2`, `oldCategory1`, `select_y` and `w_charaAfter`. Anyone reading the build-menu navigation, the character sort, the skill-book check or the first-expedition logic has to work backwards to find out what each variable means. I want these locals renamed to say what they hold, with no change at all in behaviour, so the code is easier to review and maintain.

Each of these handlers works correctly today, but the local names hide what the code does. The worst is in the first-expedition branch guarded by `CheckAlreadyEvent(129)`. The loop keeps the human whose `GetHP()` is strictly greater, and the comment above it says the resident with the highest HP. Yet the variable is `youngHuman`. Anyone reading the later `SAVEI_RIDE_TALK_CHARA` assignment and the `StartMapChipExplorer` call would think age is the criterion. I'll call it `strongest`. The null-then-strict-greater comparison stays as it is, so the earliest resident still wins a tie.

Several other names are opaque rather than wrong. In the skill-change branch, `f` is set once any found category-5 item exists, and `f2` once such an item has `stock_[i] > 0`. They become `hasBook` and `inStock`, so the nested ifs that pick `TYPE_SKILL_CHANGE` read plainly. In the build menu, `oldCategory1` is not an old category at all. It is a step of -1, 0 or +1 that feeds `(buildCategory_ + step + 3) % 3` and the `== -1` check that selects the right cell, so `categoryStep` fits. `select_y` is the row index `select_ / 2` used against `scrollValue_` and `maxViewY`, so it becomes `selectRow`. In the bubble sort I drop the `w_` prefix from `w_charaAfter` and `w_charaBefore`. In the ending score code, `eventmesno` holds an event number, 154 by default and 153 on a new high score, so I rename it to `eventNo`.

The remaining renames clean up leftover suffixes. The research-in-progress block uses `id_o` and `text2`, the recruit branch uses `charl` and `dialog2`, and the skill-book confirmation uses `dataItem`. These become `item`, `text`, `charas` and `dialog`. The suffixes suggest a first `text` or `dialog` exists nearby, so before using the plain names I need to check each enclosing method. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Within each of these blocks nothing else uses those names. But I still need to look through the whole case or method body for a `text`, `item` or `dialog` declared elsewhere in the same scope chain, and the compiler will confirm it. The `dialog_` field is a different name, so it does not clash with the local `dialog`.

I'm deliberately not restructuring anything. There are obvious openings: the six-way `sortNo` if-chain could become a key selector, and the HP scan could be a helper. But mixing that into a rename would make it hard to verify that behaviour is unchanged. Every expression, constant, key code and string literal stays exactly as it is. The localized strings passed to `MyFormBase.LT` must not change either, since they probably act as lookup keys.

Nothing outside this file should reference these identifiers, because they are all method locals. No field, constant or public member is renamed. The existing comments already describe the intended meaning and still fit the new names, so they need no edits.

Since the change should be behaviour-neutral, the useful checks are the existing behaviours. The first expedition should pick the highest-HP resident, taking the earliest one on ties. The sort should stay stable for equal keys under each `sortNo`. Stepping left from category 0 should land on category 2 with the right cell selected. The scroll should follow a row past the four visible rows. Event 153 should fire only on a strictly higher score, and 154 otherwise. A clean compile is the main guard against scope collisions from the shorter names.